Two things in Sys break on some hosts or setups. First, reading TerminalServerSessionID on a host without kernel32, such as Mono, throws instead of returning a session ID. Second, Notify fails for a message whose From address belongs to a registered SMTP account when that account was registered under a different UID, such as its login name. Both should work: Mono should report session 0, and Notify should find the account by its From address.

TerminalServerSessionID starts at -1 and calls ProcessIdToSessionId on first read. Where kernel32 is missing, as under Mono, that P/Invoke throws EntryPointNotFoundException or DllNotFoundException, so the property throws. I'll catch only those two exception types and set the ID to 0, because such a host has no terminal server sessions. Other failures still leave the value below 0, and the next read tries the call again, as the existing comment says. A catch-all would hide real faults, so I'm not using one. A test can check that the value is >= 0 on any host.

In Notify, when the message has a From address, that address must match the key a configuration was registered under. The constructor adds each configuration to ServerCollection under its UID only. Callers who register with a login name as the UID, then send mail with the account's address as From, get no match. I'll also register each configuration under b_MailFrom, but only if no other account already holds that key, so the first one wins. This avoids the ArgumentException that Dictionary.Add throws on a duplicate key. I'll update the comment in Notify to say that the From address or the UID matches. I still need to check whether that lookup compares case-insensitively; the test sends "alerts@site.example" to an account registered as "Alerts@Site.Example". The test should register under a login-style UID, send from the matching address, and assert that the SMTP server receives exactly one message.